The loft-area drawing commands still set line style and data kind through older constants: BaseDefine line-type values, and one shared "upper loft area" kind that is used for everything. That kind goes on the outline polygon, the dashed diagonal lines and the group that holds them. The rest of the command layer now uses the unified element/group kind scheme and named line types. Bring the polygonal loft (ロフト2) command onto that scheme. Its individual elements should be tagged as loft elements and its group as a loft group, with solid and dashed lines expressed the same way as elsewhere.

Right now the polygonal loft command builds a BaseArea from the traced line list and sets its LineType to BaseDefine.LINETYPE_REAL. For each pair of computed points it adds dashed BaseLine objects using BaseDefine.LINETYPE_DASH. The area, every dashed line and the enclosing group all receive the same DataKind, BaseDefine.DATAKIND_UPPER_LOFT_AREA. Because one value serves both primitives and their container, anything that queries by kind cannot tell a loft element from a loft group. The command is also out of step with the other commands, which now use BaseDef kinds and LineTypeNo.

The fix is to change the constants themselves and keep the geometry as it is. The outline becomes LineTypeNo.Solid and the hatch lines become LineTypeNo.Dash. The area and the lines get BaseDef.EL_LOFT, and the group gets BaseDef.GRP_LOFT. This matches what the rectangular loft command is receiving, where the area and both diagonals become EL_LOFT and the group becomes GRP_LOFT. I could keep the old single constant and map it somewhere downstream, but that leaves the element/group ambiguity in place. It would also keep a second vocabulary alive while the rest of the layer drops it.

DispLevel still uses BaseDefine.DISPLEVEL_NORMAL. I leave it alone because no replacement for it is part of this migration. The MyCommon_Win32.Geo2D using appears unneeded here, and the same using is being dropped from the rectangular loft command. I'll remove it, then confirm that UnitPoint and the other types still resolve through the remaining namespaces. Several things probably still need a look. Selection, deletion, hit-testing, save/load and property dialogs that filtered on DATAKIND_UPPER_LOFT_AREA must now recognise EL_LOFT for elements and GRP_LOFT for groups. Files saved with the old value may need a mapping when they are read. I should also search for any other remaining users of the old constant.

A test should draw a polygonal loft and check three things. The area is solid and its kind is EL_LOFT. Every generated dashed line has LineTypeNo.Dash and EL_LOFT. The group's kind is GRP_LOFT, and its name stays "室内:ロフト2(多角形)". The test should also cover a polygon small enough that no hatch lines are generated, so that only the area and the group are checked.